In LevelManager, Start declares a local called gameObject that hides the component's own gameObject property. That makes it easy to misread which object is being placed at the level's start position. The diver-count bump also goes through a throwaway variable named a. Both should read clearly while behaving exactly as before. This is part of a wider pass to rename unclear locals.

In Start, the shark object taken from SharkSideScrollerControls.staticscript_sharkSideScroller is stored in a local named gameObject. It then gets the position and rotation of _CurrentLevelDatas._startPos. That name shadows MonoBehaviour.gameObject, so a reader could think the LevelManager itself is being moved. I'll rename the local to _sharkObj so it says what it holds. I'm keeping the local rather than repeating the static chain on each line, because one lookup reads better. In the diver branch, the get-then-set of "ScubaDiverNO" through int a can collapse into a single SetInt(GetInt + 1) call. The comment already explains when the count rises.

Behaviour must not change. The shark must still be placed at the start position and rotation, and ScubaDiverNO must still rise by exactly one per decrement of _iTargetCount in that branch. A test should check that the stored count goes up by one per diver eaten while the goal has count left, and that the shark starts at _startPos.